The domain enums are being cleaned up so that their "nothing" members carry clearer names; several `None` members are already becoming `Unknown` or `Undefined`. The averaging-usage extension methods on `ITechnicalPoint` compare masked bits against `AveragingUsage.None`, so they would probably stop compiling once that enum's zero member changes. The 1D, 2D, 3D and automatic checks should behave exactly as today, decided only by which exclusion or usage bits are set, and should not depend on what the enum's zero value is called.

Today `IsAveragingUsage1D` masks `AveragingUsage` with `ForceExclude | ExcludeHeight`, `IsAveragingUsage2D` masks with `ForceExclude | ExcludePosition`, and `IsAveragingUsage3D` masks with all three exclusion bits. Each one returns true only for a non-null point whose masked bits all compare equal to `AveragingUsage.None`. `IsAveragingUsageAutomatic` does the same with the `Usage` mask. None of these checks cares about the meaning of the zero member. It only asks whether no bit of the mask is set. Since the zero member of this enum is probably being renamed along with the others, the cleanest fix is to compare against the constant 0, which C# converts to any enum type implicitly. These checks then never need to change again when the names do.

I considered swapping in whatever the new zero member will be called. That keeps the mask checks tied to a name that is plainly in flux, and "no bits set" is not really a named state anyway. I also considered `HasFlag`. That would be wrong here, because `HasFlag` with a combined mask asks whether all of those bits are set, while these checks need to know that none are set.

The behaviour must not move at all. A null point still gives false. 1D still ignores `ExcludePosition`, and 2D still ignores `ExcludeHeight`. `IsAveragingUsageForceExclude` is left as it is. Other uses of `AveragingUsage.None` across the project still need a look.

Tests should cover each predicate for a null point, for a value with no flags, and for each single exclusion bit. They should also check that automatic turns false as soon as any bit of `Usage` is set.